Pouring from an infinite spawn product gets more wrong each time. Every pour adds the remainder of Quantity divided by spawnQuantity to the configured spawn size for good, so later pours spawn ever larger parts. A part can also take more than the stock that is left. Each pour should begin from the configured size, and no part should hold more than the remaining stock.

In AddingCoroutine, the remainder Quantity % spawnQuantity is added straight onto the spawnQuantity field. That field is per-instance configuration, so the bump outlives the pour and stacks up on each later call. The old comment even admits that repeat pours keep growing it. Inside the loop, every spawned part also gets the full spawnQuantity and subtracts it from stats.quantity, even when less than that is left. The stock can then drop below zero before the cleanup the trailing comment describes.

I'll copy spawnQuantity into a local partQuantity and add the remainder to that instead, so only the first part is larger. After each spawn I reset the local back to spawnQuantity. The amount a part gets, and the amount taken from stats.quantity, is the smaller of partQuantity and stats.quantity. I could instead reset the field when the pour ends, but that breaks if the coroutine is stopped partway, so a local is cleaner. The one field I still change is stats.quantity. A test should pour twice and check that the first part holds the configured size plus the remainder both times, that later parts hold spawnQuantity, and that the final part is capped so stats.quantity never goes negative.